Nothing in the tests checks that a datagram socket delivers what it sends to the host and port it was created with. I want a test that pins this, so a later regression in UDP addressing fails loudly instead of dropping packets silently.

The existing tests exercise blobs and, probably, stream sockets. Nothing checks that a Socket built with SOCKET_DGRAM, a host and a port actually sends its datagrams there. Only the test file needs to change. The behaviour is probably already right, but with no test a regression could drop or misroute packets without anyone noticing. I'll use a loopback round trip rather than mocking, since the point is the real destination. The receiver binds to 127.0.0.1 on port 0 and should report 1 from Bind. Its GetPort then gives the ephemeral port the OS picked, which avoids collisions with fixed ports on busy machines.

The sender targets that port, writes "ping" with WriteString and calls Send(64). It should report 8 bytes sent, probably the string's length header plus its payload. I expect the same 8 from Recv. The receiver waits via IsReadyToRead with a 1000000 timeout, which is probably microseconds, so the test can't hang. It should return 1 before Recv(64) runs. Reading back "ping" with ReadString confirms the payload arrived intact. Both sockets are disposed at the end.